When a password-style text input hides its characters, the real value the user typed gets lost. The stored text ends up as the masked version, so anything reading the input gets masks instead of the password. Masking should only change what is displayed, while the true typed text is kept.

Right now, after truncating to m_maxLength and optionally upper-casing, the handler overwrites m_rawText with l0.hidePassword(m_rawText) whenever m_needHideText is set. That masked string is then pushed into m_label.text and also logged. The problem is that m_rawText is the stored value, so the real input is replaced by its masked form. Whatever reads it afterwards probably gets only mask characters.

I'll compute the display string into a local that starts as m_rawText and gets masked only when m_needHideText is true. Then only m_label.text and the log use that local. I'd rather keep the masking at the display boundary than add a second stored field for the masked text, because the masked form is only needed for the label. Truncation and upper-casing still apply to m_rawText first, so the masked length still matches. A test should type into a hidden input and check that m_rawText holds the plain, upper-cased, truncated value while the label shows the masked string.